Two failure paths of the system updater lack coverage and should be pinned down. When an update fails partway, for example because the package lists a file that does not exist, the updater has to stay usable so that another thread can still connect and disconnect. When the instrument announces a file of some size but closes the connection after sending only part of it, the download has to fail with an end-of-stream error instead of waiting forever. Either problem would leave the application stuck talking to the instrument, so both should be guarded by tests.

The existing tests already corrupt the package's EmbeddedFiles.txt and put it back in a finally block, so I can follow that pattern for the failed-update case. I append a Missing.dll line, create a SystemUpdater against 127.0.0.1 with ThrowActionException turned off, and wait for the ErrorOccured event after BeginUpdate(false). BeginUpdate runs in the background, so a ManualResetEvent with a generous timeout is what tells me the failure has actually happened, not just that the call has returned. After that, a plain Connect must succeed and Connected must be true. If the failed update leaves some internal lock or busy state set, Connect would probably block or refuse, and this test catches that.

The truncated download needs an instrument that misbehaves on purpose, which the real watchdog server will not do. So I stop watchDog and bind my own TcpListener on WatchDogServer.Port. On a background thread it accepts one client and reads the full request first. By my count that is 24 bytes: command 4 followed by the 10-character path. If I closed with unread data still in the socket, the close would probably turn into a reset, and I would be testing a connection error rather than a short stream. It then writes a status byte of 1, announces 100 bytes, sends only 10 and disposes the client.

The download runs on its own background thread so that a hang shows up as a failed Join after 10 seconds and does not freeze the test run. I capture any exception and check that its InnerException is an EndOfStreamException. Checking the inner exception reflects my belief that DownloadFile wraps low-level errors, which I should confirm against the updater. Reading in a loop until the count is reached is the usual way such a reader hangs or mis-reports, and this setup covers that path exactly.

Cleanup matters for the tests that run after these. The listener is stopped in finally, the package list is restored, and both worker threads are background threads so a failure cannot keep the process alive. The watchdog is stopped here, so I still need to check that the fixture's setup starts it again for the next test.